If the ticker's count restarts from a lower value, subscriptions registered through TickerService.Add stop firing. Each interval subscription should notice the count going backwards and resume ticking at its configured interval. Otherwise periodic UI updates silently freeze.

Both Add overloads, the Action<long> one and the Func<long, Task> one, build a TickerInterval and filter Ticker with x >= interval.Count + interval.Interval. Count presumably records the last tick value that fired, updated in the subscribe callback. If the Ticker sequence restarts at a smaller number, Count stays at its old high value. The filter then rejects every new value until the ticker climbs back past the old mark, which may take a very long time or never happen.

I plan to reset interval.Count to 0 inside the Where predicate whenever x < interval.Count, and then run the usual comparison. Doing it in the predicate keeps the fix local to each subscription, so nothing outside the Add methods has to learn about restarts. The same change goes into both overloads. There is an edge case: after a reset, a value below Interval still won't fire until the count reaches Interval. A test should restart the ticker from zero partway through and assert that callbacks resume at the expected interval.